We need an end-to-end test of the soldier inventory against the real game server: it should list the soldiers the server holds, show one picked from the list in the info panel and the detail popup, and sell soldiers other than the leader. Today the only server-backed client test is the growth reinforcement test, and its host start-up and client login are written inline, so another test class cannot reuse them. The client's shipped tables also don't load the soldier sell data. Without it, selling probably can't be exercised over those tables.

The reinforcement test in GrowthTests does everything in one method. It points the assets variable at the data folder, starts a GameHost on port 0, and clears the variable again. It then creates user "me" on the server and summons soldiers of code 1001, which gives eleven of them, and makes the first one leader. After that it opens the inventory world and the chat window, loads the shipped tables, sets the build port, connects the socket and waits, sends the account login, and waits for MemSetEndUserData. It finishes by asserting that eleven soldiers arrived. None of this can be called from SoldierTests, where I want the new inventory test to live. Until is private too.

I'm splitting it into three public static helpers. Host() starts the server and asserts that Start succeeds. Connect(host) does the client side: opening the windows, loading the tables, setting the port, connecting, logging in and waiting for the user data. It keeps the assertion message that joins EngineLoop.Errors, so a failed login still says why. LogIn(host, out setup, params int[] codes) wraps the common case: it summons each code in turn, makes pks[0] leader, connects, and asserts that the client's MemSoldierData count equals the number of pks. It returns the pks and hands back the setup session. That session matters because callers still need it to ask the server for things.

I'm not putting all the setup into one helper, because the inventory test needs to do server work between summoning and connecting. It has to cheat in cash and run a random level-up on one soldier before the client logs in, so that the client sees the raised level. That's the reason Connect is public and separate from LogIn. The inventory test will call Host and Connect directly, and the reinforcement test will use LogIn with code 1001.

Replacing the hardcoded 11 with pks.Count should keep the reinforcement test as strict as it is now. Summon's return list is what the server granted, so comparing against it is the same check, and it still holds when several codes are summoned. The leader is still the first pk of the first code, which matches what the old inline code did. The try block around the test body and the rest of the reinforcement test stay as they are. The test only fetches the host through Host() now.

ShippedTables also needs to load SoldierSellData. The inventory's sell flow probably reads prices or eligibility from it. Since both tests share the same table loader, adding the table there costs the growth test nothing. Separately, the inventory test picks a row by reading UIEventListener.parameter as a CNGUIInvenSoldier_Bar. That means the bar has to store itself as the parameter rather than its number. That change belongs in the bar class, and I still need to check every other reader of that parameter.

For tests, the reinforcement test has to keep passing unchanged through LogIn, which pins down that the refactor didn't change its login path or its soldier count. The new inventory test should pin down several things against the real server:
- It lists 22 soldiers and shows "Team 22/30".
- The leader's name and HP appear in the info panel.
- The rank 3 soldiers sort first.
- Clicking a 1003 row shows its data with no engine errors, and the detail popup opens with that soldier.
- Selling works for soldiers other than the leader.